Two routing faults need fixing. Random forwarding with the same number listed twice, where that number cannot take the call, should check the number once and let the call wait, instead of looping. With WaitForTransferComplete set, delivery should wait until the transfer gives the call a new id, rather than skipping the wait.

The random branch keeps picking destinations until Destinations.Count equals checkedNumbers.Count. checkedNumbers holds each distinct number once, so a list such as 203|203 never reaches the count and the loop never ends. The loop should compare against the number of distinct destination numbers. I compare case-insensitively because I assume checkedNumbers does the same; that needs a check. A test routes random|203|203 on its own thread with a timeout and expects the waiting result, 46.

The transfer wait has its condition backwards. It only enters the wait when CallID already differs from TryGetCallId(), which is exactly when there is nothing left to wait for. It should wait while the id is still the old one. A test changes the call id on a timer and asserts that nothing is dialled before the change and that 202 is dialled after it.